When Chapter Two is played again after its hiding hint has already been seen, the search sequence misbehaves depending on when the player hides in the bed. It should start exactly once and cleanly, whether the player hides before or after the usual delay.

On a repeat launch, the "Hidding message marker" pref already exists, so the hint step is probably skipped. That leaves two paths that can both try to kick off the search: the timed one and the one triggered by hiding in the bed. Hiding early and then letting the delay expire, or the reverse, probably either starts it twice or errors. I want one guarded entry point, not a separate flag on each path. Separately, in `EnemyController` the `??` between `GetComponent<InvolveDoor>()` and `GetComponentInParent` should become an explicit null check, because `??` ignores Unity's overloaded null.

The test covers both orders. First, wake up and wait 5.5 seconds, assert `JamSecondDoor` is not yet jammed, then hide through the bed and the interact button. Second, restart, hide straight away, then wait 5.5 seconds. Both runs must finish with no logged errors.